Inject fails with "Start marker not found" whenever the marker line in the target file is indented, and also when the start or end attribute carries leading spaces. Markers inside methods or classes are normally indented, so injection should find them regardless of surrounding indentation.

Right now validation reads the start and end attributes verbatim and finds them with Array.IndexOf. That only succeeds when a line in the destination equals the marker exactly, whitespace included. An indented " //start" therefore throws before any replacement happens, even though the loop further down already matches markers with indentation aside. The validation check is simply stricter than the replacement it protects. I'll trim both attribute values once and switch the lookups to Array.FindIndex comparing each trimmed line against the trimmed marker. That keeps whole-line matching, so a marker embedded mid-line still won't match. I won't use a contains or prefix check, which would loosen the rule too far. The ordering check and error messages keep working on the found indices.

The other injector carries the same IndexOf validation and needs the same fix. The test should become a theory covering no indentation, indentation only in the target, and indentation in both the target and the attributes. It should assert that the original indented marker lines survive and that a second run is idempotent.